Code in the renderer (the panel management and shortcut handling) refers to the shared navigation types through short, partly qualified names such as `Navigation.Routing.RouteNode`. Those names only work while nothing else called `Navigation` sits closer to the renderer's namespaces. The shell is getting new navigation and view-model-interaction pieces, and with them the short names stop binding to the shared types. The build breaks or picks up the wrong types. Breadcrumbs, back-navigation shortcuts and favorites must keep using the shared navigation types and behave exactly as they do today.

These classes live in `Telvimex.LabCore.UI.Renderer.PanelManagement` and write `Navigation.Routing.RouteBuilder.ResolveRoute`, `Navigation.RequestData` and `Navigation.Routing.RouteNode` without a leading qualifier. C# resolves that first identifier by walking outward from the current namespace: `Renderer.PanelManagement`, then `Renderer`, then `UI`. Today it only binds to `Telvimex.LabCore.UI.Navigation` because no nearer `Navigation` exists. The surrounding work probably brings in a `Navigation` namespace or type closer to the renderer. Once that happens, every such reference either fails to compile or silently resolves to the closer one. That covers the breadcrumb's route node property, its constructor and backing field, the route resolution in the move-to-slot path, and the return type of `CreateRequestFor`.

I want these references pinned to the shared namespace without changing any behaviour. I could add a using alias at the top of each affected file, but that adds a new name to every file that uses it. Fully writing `global::Telvimex.LabCore.UI.Navigation` is noisy. Prefixing with `UI.` is enough, because `UI` resolves to `Telvimex.LabCore.UI` from anywhere under it, as long as nothing named `UI` sits nearer. It is also a small, mechanical edit I can apply the same way in the shortcut invoker, for the journal result and status, and in the favorites helper, for the presentation data parameters. The call to `Navigation.Request.For(...)` inside `CreateRequestFor` stays as it is here. I still need to check that it binds to the intended type once the new namespace exists.

Nothing about logic moves. In `CreateRequestFor`, a slot whose contents are `InBackground` still takes the merged successor parameters, and other slots still reuse their own. The back shortcut still traces only errors that carry a causing exception. A test should mainly be the build itself. Beyond that, a breadcrumb click should still resolve the same route and move to the right slot, and a background slot's request should still carry its successors' merged parameters.